The hero test for crushing heroes and spending the essence on finality strengthening covers only the smallest case. It crushes a single grade-1 hero and buys step 1, where every price is 10 essence and 5 karma. A per-grade reward that stopped scaling, or a step price that ignored the step, would still pass. The test should crush heroes of different grades in one request and buy two steps in a row on one hero. It should check the resulting essence and karma exactly, and check that both steps and their chosen options survive a reload.

Today CrushGivesTheEssenceThatFinalityStrengthenSpends crushes one spare grade-1 hero and expects fire essence up by 10, karma up by 5 and the crush stamp at 0. It then checks that a second crush is refused with the message containing 221470002 and that the hero stays. Last it sends step 1 of a grade-6 hero with AttackPower and expects essence and karma back at their starting values. After ReadAgain it expects EssenceStemp_Step to be 1. Every amount in this path equals the base unit, so the test cannot tell "10 essence and 5 karma a grade" from a flat 10 and 5. It also cannot tell step 1's price from any other step's.

I want each rule to produce a distinct number. I will crush a grade-1 and a grade-6 hero together in one ULTIMATE_C request, which under the per-grade rule gives 10 + 60 essence and 5 + 30 karma, so 70 and 35. Putting both in one request also matters for the stamp: the stamp must be used once for the batch, not once per hero, and the stamp should still read 0 afterwards. I could run two separate crushes instead, but the second would hit the no-stamp refusal. A batch of mixed grades is closer to what the crush panel sends.

For strengthening I will send step 1 with AttackPower and then step 2 with HpMax on the same grade-6 hero. The comment will cite Table_Hero_EssenceStamp_Price_Info as 10 and 5 for step 1, then 20 and 10 for step 2. So the net change is +40 essence and +20 karma, which differs from both "step 1 priced twice" and "no charge". I will check each step's OptionType in EssenceStempList at keys 1 and 2, and check EssenceStemp_Step equal to 2 after the reload, so the server's stored step moves as well as the client's.

This needs two different grade-6 heroes: top to strengthen and crushedTop to crush. I pick crushedTop with h != top so the strengthened hero is never the one destroyed. I still need to check that the HeroLobby fixture holds at least two grade-6 heroes and that they are fire, because the selector filters only on Class and the essence assertions assume fire. The refusal step used to overwrite list[0]. With two elements that would still send crushedTop, which is already gone, so I will rebuild the list with only the kept hero. The assertions that crushed is gone and kept remains after the reload stay the same. An assertion that crushedTop is also gone would fit, but the essence totals already imply it.

Other tests are being extended the same way, such as the arena keep-win pricing. So the aim here is to pin the price tables to their exact values, not to loosen any assertion. The test should fail if the per-grade multiplier, the step-2 price or the batch stamp use is wrong.